Tile prefetching for the two zoom levels, started from the "Kacheln" menu with "Vorausladen", can only run to completion. Once started, the user cannot halt it, which is a problem on slow or metered connections or when the wrong area was chosen. A stop entry in the same menu is wanted. Stopping should freeze the status progress ("Kacheln: done von total") short of the total. Starting the prefetch again afterwards should still fill the cache completely. The existing UI test for prefetching should confirm this stop-then-restart behaviour.

Right now the prefetch test clicks kachelnMenuItem → vorausladenMenuItem. It then polls the first status strip item, parsing "Kacheln: (\d+) von (\d+)". It pumps Application.DoEvents every 50 ms for up to 60 seconds, until the done count equals a nonzero total. The `done` check is a single lambda that returns a boolean, so it cannot tell how far the prefetch got. That is exactly the information a stop check needs. I'll split it into a `progress` function that returns the done count and the total as longs, with zeros when the text doesn't match. `done` then builds on it, and a `wait(seconds)` helper loops until done or until time runs out.

The test then starts the prefetch and at once clicks the new vorausladenStoppenMenuItem. It waits a second, records the done count, and waits another second. The count must not have moved, and it must lie between 0 and total minus one, so the stop really cut the work short. The race is tight, because the prefetch could in theory finish before the stop lands. Clicking stop right after start, against the local WebServicesStandIn, makes an early finish unlikely. After that the test starts the prefetch again with a 60-second budget and keeps the existing assertions: completion and the cached tiles for the view area. That shows a stopped prefetch doesn't leave the feature unusable.

The form still needs the vorausladenStoppenMenuItem entry under kachelnMenuItem. Its handler probably has to cancel the background prefetch, and that still needs a look. It must leave the status text at its last progress rather than resetting it, or the frozen-count assertion won't hold. I'll rename the test to mention the stop, so its scope is clear from the name.